In the login-sequence helpers, several small methods store their result in a local named returnVal and then return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with no change in behaviour, so the code reads more cleanly.

Three helpers in this class follow the same pattern. The method that strips the leading and trailing pairs from seq1 calls Substring(2, seq1.Length - 4). The two ID_SEQ2 overloads, one taking a long and one taking a string, format "*#{0}##". Each of them puts its result into returnVal and returns it on the next line. The local is not named in a way that explains anything and is not used elsewhere, so I will return the expressions directly. I could have made these expression-bodied members, but the rest of the file uses block bodies, so I will keep that style. I will leave the comments about behaviour in place. They still apply, including the note that input shorter than four characters throws.

This is a pure refactor, and the results and exceptions stay the same. The same tidy-up is being applied in the neighbouring files. A round-trip test is worthwhile: ID_SEQ2(42) should give "*#42##", and stripping that string should give back "42". Another test should check that a string shorter than four characters still throws.